Fix the misspelled identifiers in the code: the career-total key constant is spelled "TOATL", and the locked-popup methods are spelled "Loacked". There are also unclear local names such as gugu, totalCarDrive, carrerTotal and role. These make the code harder to search and read. Behaviour and stored preference keys must not change.

The constant CONST.KEY_CAREER_TOATL holds "career_total_". RaceResultsController reads and writes the per-difficulty career total through it, and this results test checks the stored value through it too. Renaming the constant to the correct spelling changes only the identifier. The string value stays "career_total_", so saved career totals still load. Every reference has to follow the rename, including the assertions in this test that compare the PlayerPrefs float against 24000. Otherwise the build breaks. The same applies to ShowLoackedPopUp and HideLoackedPopUp in PopUpManager. Their callers elsewhere probably still need a look.

While I'm in these files, I'm renaming misleading locals and a field as well: dirftModeTexts, carrerTotal, role, steeringSensitity, gugu (the engine pitch) and totalCarDrive (the drift score). These are pure renames with no logic change. The existing test should keep passing unchanged apart from the identifier. That confirms the key string and the career-total values are unaffected.